When cached sensor identities match but no sensor actually answers, the connection flow stays stuck at the searched-clients stage. The okay button is never enabled, so the user cannot proceed. In this case the connection should instead fall back to a full reconnect.

In the branch where sensorsIdentitiesMatched is true, the code only acts when numConnectionsSensor is at least 1. It then sets connectionStage to SEARCHED_SENSORS and enables DeviceConnectionOkayButton. With matching identities but zero live sensors, nothing happens. The stage stays at SEARCHED_CLIENTS and the user has no way to confirm. The cached-identity shortcut has no way out when the hardware is silent.

The surrounding code already uses a completeReconnectRequired flag, probably for the mismatched-identities path. So I add an else branch that sets completeReconnectRequired to true, reusing that flag rather than inventing a new retry path. I also update the comment to say this case now forces a reconnect. The case with at least one sensor is left unchanged. It still dereferences the screen before any null check, and I am not touching that. A test should check that zero sensors with matching identities sets completeReconnectRequired and leaves the okay button disabled. It should also check that one sensor still reaches SEARCHED_SENSORS.